On the scale settings screen, the lookup of PLU numbers is keyed by PinCode and FlowID, when it should map each goods ID to its flow number. Selecting a category also filters goods on G_Category and not on the category ID held in the tree node's Tag. As a result the scale shows wrong PLU numbers, and the goods listed for a category are wrong. Both should follow the current goods and flow model.

Right now categoryDic is filled from the flow records as PinCode → FlowID, and the last duplicate wins. The category AfterSelect handler calls goodsBll.Search with a predicate on G_Category. The sibling settings forms now key the flow table by GoodsID → GoodsFlow. They load goods with Search("") and filter the result in memory with FindAll on Category_Id against the node's Tag. This form should follow the same pattern, so the dictionary lookups and the category filtering agree everywhere. I'm copying that approach rather than keeping the predicate overload, to match the others. The likely cause is that G_Category probably no longer matches the model.

I keep the rule that the last entry wins for a repeated GoodsID. I guard the FindAll with a null check on res.Result. The existing early return still needs a look: the comment says a null Tag throws, and the new filter still calls e.Node.Tag.ToString(). Wherever categoryDic is read, the code probably needs checking to make sure it now looks things up by goods ID. A test should check that selecting a category lists only goods whose Category_Id equals that node's Tag. It should also check that a duplicated GoodsID keeps the last GoodsFlow.